The event log service base class no longer lines up with the shared service API. The `ServiceFunctionality.None` value it passes to its base constructor has been renamed to `Undefined`. Its tuple element names also differ from those used elsewhere for the same overrides. The event log service should build again and use the same naming as the other services.

`BaseEventLogService` currently passes `ServiceFunctionality.None` to its base constructor. The shared enum now uses `Undefined` for that meaning. Other services, such as the GDC spectrum service and the conversion table base, are switching their defaults the same way, so I change this constructor to match. There are also naming differences. `GetSnapshotDataAsync` returns `(Success, Rows)`, while the device-specific Optiwave override is being aligned to `(success, result)`. `CanClearEvents` has one unnamed element next to a vague `clear`. I rename these to `(success, result)` and `(operationResult, clearEventsSupported)`.

The tuple types themselves stay the same. Any caller that reads elements by name, such as `.Rows`, `.Success` or `.clear`, would break, so I still need to search the project for those uses and update them. I keep the bodies as they are; the comment in `CanClearEvents` about the default `OperationResult` still holds. There is not much to test beyond compiling. A useful check is that snapshot and clear-events callers still get the same values through the new element names.